On the data grid form nothing reacts to the user. Clicking a tool strip command does nothing: filtering, reloading and adding a column never run. The add button and the Close button are dead too. When the form opens, its window and grid are not laid out and its criteria are not set. Edits typed into the grid are also not committed after their value reaches the data source. The form should respond to these actions and to its own loading as its handler code already intends, with each action running once.

The partial class for this form already holds bodies for a binding-complete handler, a tool strip click dispatcher, a refresh routine, a method that only calls Me.Close(), and a long setup routine. That routine sets DoubleBuffered through reflection, reassigns Criteria and reads the stored config record. None of these Subs carries a Handles clause. Nothing in these lines attaches them to an event, so unless something elsewhere does, they never run. That fits the symptoms: dead buttons, no setup on load, and binding updates that never reach the commit logic.

The fix I want is to declare the wiring in place with Handles clauses. The neighbouring partial files are moving to it at the same time, for example HandleFormClosing on MyBase.FormClosing, ClearRecordsFilter on ResetButton.Click and HandleSortChanged on ItemGrid.Sorted. Adding AddHandler calls in a constructor or in the load routine would also work, but it would be the only place in the class doing that, and it is easier to miss a line or attach a handler twice.

I match each Sub to its event by what its body does, not by its name, because several names are misleading. OnBindingComplete goes to ItemBindingSource.BindingComplete, since it checks BindingCompleteContext.DataSourceUpdate. OnToolStripItemClicked goes to CommandStrip.ItemClicked. OnRowsRefresh goes to AddItemButton.Click. OnFormLoad only closes the form, so it belongs on CloseButton.Click. ResizeGridToFit does the first-time setup and checks _isLoaded, so it belongs on MyBase.Load. Renaming these Subs would make them clearer, but I keep this change to the wiring and the member names.

While I'm in the dispatcher and the load routine, I'll replace the calls to Criteria and to the report config entries that use opaque member names. These become QueryView, RejectChangesAndClear, Config and Options. The other partials of DataGridForm are moving to Config, Connection and GetTableNameAt at the same time. These members are declared on other types, so the renamed declarations have to exist there, and every remaining caller has to be updated, or the project will not compile. Call order does not change. In ResizeGridToFit, Criteria still has to be reassigned before the state checks that compare CurrentState against its members, as the comment there says.

Edge cases. I have to confirm that no AddHandler anywhere in the project already attaches any of these Subs. If one does, the handler would run twice, which would close twice, or apply and commit edits twice. The tool strip dispatcher calls CInt on each item's Tag, so once it is live, any item without a numeric Tag will throw. I need to check that every item built by InitializeToolStrip has one. In the filter case the catch block now calls RejectChangesAndClear after reporting the error, the same cleanup as before under a readable name.

A test should open the form and check five things. The load setup runs once, so Criteria and the caption are set. The Close button closes the form. Clicking the add button runs the refresh logic. Choosing the tool strip item whose Tag is 5 should open the column picker. An edit pushed to the source with no exception should be committed, and one with an exception should not. The test should also count invocations, so that any double wiring shows up.